The network receive path hardcodes 32768 in two places: the receive buffer size and the "variable-size packet" check in decode. The Buffer class already defines this limit privately. Both the network code and Buffer should share a single definition, so that changing the maximum packet length cannot leave the receiver out of sync. Behavior should otherwise stay the same.

In the receive routine, NetworkManager allocates recBuffer with a local bufferSize of 32768. In decode, it skips the size-mismatch error when Buffer.getSize(packet) returns 32768, because that value marks a packet whose length varies. Buffer already holds the same number as MAX_LENGTH, but the constant is private, which is probably why the literal was copied. If someone changes the limit in Buffer, the receive buffer and the variable-size sentinel would quietly disagree with it. I'll make MAX_LENGTH public and use Buffer.MAX_LENGTH in both places. That is better than adding a second constant in NetworkManager, because Buffer's getSize is what returns the sentinel, so Buffer should own the value.

While I'm in here I'll tidy small things. I'll drop the stray semicolon after the error switch and inline the temporary Buffer in the DataEvent case. In Buffer I'll remove a doubled semicolon and the redundant float casts in writeVertex, assuming Vertex's accessors already return float. None of this should change behavior, since the value is still 32768. A test should check that a variable-length packet doesn't log the size error and that a fixed-size mismatch still does.